The battle animation playback misbehaves in a few cases. When the current player is missing, or an attacked region in the per-region replay is invalid, the sequence can stall or crash instead of moving on to the next player or round. In mixed army and navy attacks, the attacker's navy morale loss uses the defender's navy figures, and the defender's navy morale bar is driven by the defender's army morale loss. A missing defender army can also trap the sequence. Playback should always reach the end of the round and show the correct morale for each side.

In `launchAnimationsRegionByRegion` the guard reads `loopCurrentPlayer.id.valid()` without checking for null first. If no player is set it throws instead of falling through to `prepareNextAnimationRegionByRegion(false)`, which is what the comment says should happen for an invalid element. I add a null check to the same condition so both cases take that path to the next player or round.

Further down, the loop over `loopRegionAttackedList` logs "Error, attacked region not valid." and then does a bare `continue`. Going by the rest of the method, advancing to the next region probably happens through `prepareNextAnimationRegionByRegion`, not through the loop header. If so, `continue` picks the same bad entry again and the coroutine never gets past it. I null out `regionAttacked` so no stale reference is left, call `prepareNextAnimationRegionByRegion(false)` to advance, and then break or continue depending on its boolean. That matches how the method already decides whether the region-by-region sequence is over. I still need to confirm that `true` really means "stop" in every caller, because the whole fix depends on that. Skipping the entry without advancing would just keep the same loop.

The morale lines in the attack computation are a copy-and-paste slip. `attackerNavyMoralLost` is built from `defenderNavyMoralLostByUOG` and `defenderNavyMoralLostForRound`, while its three neighbours each use their own side and unit. It should use `attackerNavyMoralLostByUOG` and `attackerNavyMoralLostForRound`. The same kind of mismatch appears where the second morale bar for the defender navy is shown. It is gated on `defenderArmyMoralLost` even though it animates `regionDefenderNavyAnchor` with the navy morale values. It should check `defenderNavyMoralLost`. Otherwise the navy bar shows up when only the army lost morale, and stays hidden when only the navy did.

In `attackWithArmyAndNavy`, when `finalDefenderArmy` is null, the code logs a warning and calls `continue`. Depending on the enclosing construct, this probably jumps back into the same step without anything changing. `break` leaves the innermost enclosing loop or switch, so the rest of the animation can go on without the defender army visuals. I need to check which loop or switch that `break` lands in, so that it does not cut off more of the attack than intended.

Tests should cover these cases. A round where `loopCurrentPlayer` is null should move to the next player or round. A list holding an invalid attacked region should finish within a bounded number of steps. A combined attack where only the navies lose morale should play the defender navy morale animation and report the attacker navy loss from the attacker's own figures. A null `finalDefenderArmy` should not leave the coroutine stuck.